The list scroll view's rebuild call has picked up optional flags for keeping the scroll position and for animation, and callers such as the arena leaderboard and rift summon screens each pass their own mix. The rebuild should behave the same everywhere without per-caller flags, so these screens need to call it plainly. The arena reward lookup by rank also needs its caller to make an explicit choice.

The arena screen calls scrollView.RecreateAllCells(resetScrollRect: false) in three places: when switching board or period, after the global ranks load, and after the previous-season ranks load. The comment at the first of these relies on the scroll position surviving the rebuild. The rift summon dialog passes animated: false and animateIn: false instead. Since the rebuild method is being reduced to one call with no flags, every named-argument call site stops compiling, so each one becomes a plain RecreateAllCells(). I should check that the new default probably keeps the scroll position and skips the cell animation. Otherwise the "Keeps the scroll position" comment becomes wrong and the rift list would animate after each spend. Other callers elsewhere in the project need the same update.

The reward-tier code calls arenaRewardTable.getRewardByThreshold with the player's rank. The lookup now takes a second boolean, and this caller passes false to keep its current result for the rank shown in rewardTierText. I still need to confirm what that flag means in the reward table before settling on false. A test should check three things: scroll offset survives a board or period switch, rebuilding the rift list shows no animation, and the reward entry for a given rank matches the earlier result, including the null case that hides rewardScrollVis.